The colour column in the grid misbehaves. A newly added row gets a plain ColorRgb565 value, while the column declares ColorRgb565f and its paint code casts the cell value to that type. Painting a cell can also draw past the region it was asked to repaint, and it leaves a changed clip behind for the cells painted after it. New rows should hold the declared type, and each cell should paint only within its own visible area.

The column's DefaultNewRowValue returns a new ColorRgb565, and a comment admits this is not the ColorRgb565f declared as ValueType. The paint routine casts the value to ColorRgb565f, so a fresh row's value does not match what the cell expects, and the cast will probably fail. I'll return a new ColorRgb565f instead. Other code that probably relied on the old type, such as value parsing, still needs a look.

In Paint, SetClip is called with CombineMode.Union to widen the clip to the whole cellBounds. That lets the background fill and ColorBox.Draw reach beyond the clipBounds the grid passed in, and the widened clip is never undone, so later cells inherit it. I'll save the graphics state, intersect the clip with cellBounds, draw, and then restore the state. Intersecting keeps the fill inside both the cell and the area being repainted. Restoring is cleaner than resetting the clip by hand, because it puts back whatever clip the grid had set. A test should check that a new row's value is a ColorRgb565f and that the clip is unchanged once Paint returns.